When the host advances to a new multiplayer level, the server generates a different map from the clients. Every peer should build the same level from the shared seed. Right now the host's own map does not match what connected players see.

The level-advance method clears the current level. It then writes a new seed, taken from DateTime.Now.Ticks, into the NetworkLevelData Seed network variable. After that it schedules the scene load with an Observable.Timer for clientWaitDuration. Only clients hook the change on that variable to reseed UnityEngine.Random. The server sets the value itself, so it probably gets no change callback, and its RNG is never seeded with the new number. The host's generation then runs from whatever state Random happens to be in, and its map diverges from the clients' maps.

The simplest fix is to call UnityEngine.Random.InitState with the seed right after writing it, before the delayed load. I read the value back from Seed.Value so the server uses exactly what was pushed, including a negative value from the int truncation. Another option is to make the server subscribe to the change too, but that risks seeding twice, and I haven't confirmed whether the server-side callback fires at all. I also update the comment to explain why the server seeds itself. A test should check that after the advance, the server's Random state matches a fresh InitState with the seed stored in NetworkLevelData.